In deck editing, the auto-deck action followed by saving does not work end to end today. The saved deck should put the strongest characters first, ranked by attack damage plus break attack damage. When the server replies to the save, the screen should close and return the player to the lobby.

The test drives a new account into the lobby, opens deck edit, runs AutoDeckMake and then SaveDeck, and checks three things. It checks that the save request goes out with an "AllDeck" payload. It checks that party 0 is ordered by combined power, descending. It checks that the last scene is "Lobby" once the save is answered. I define power as the character's attackDamage plus breakAttackDamage from its CharacterData template, because both feed damage. Sorting on attackDamage alone would probably misorder characters whose breaking power differs. The auto-deck logic should probably use the same sum and sort descending before the save builds the request.

Closing belongs in the save reply handler, not at the moment the request is sent. That way a failed save does not drop the player's edits. Ties in power may keep either order, and the test still holds since it compares power values, not characters. I still need to check where the reply handler updates the account party, so that GetParty(0) reflects the saved order. The test runs 2700 frames so the round trip has time to complete.